The Harmony patch that hooks the mixing-station start routine refers to the routine's enumerator type through a short alias, IACompiler. That name says nothing about what the type is, and anyone reading the patch or the Preparation bookkeeping has to look up the long compiler-generated type name to learn it. The alias should clearly name the start-mixing routine so the patch reads plainly. Behaviour must not change: the same MoveNext method is patched, and the prefix and postfix keep their logic.

Today the file aliases the long nested enumerator type under StartMixingStationBehaviour as IACompiler. It uses that alias in the HarmonyPatch attribute targeting MoveNext, in the Preparation class's constructor parameter and its Routine field, and in the signatures of the CaptureState prefix and the Postfix. The prefix records __1__state into __state. It lets the original run only when __4__this is null or the behaviour's pointer is not in Preparations. The postfix then looks up the preparation by that pointer. None of this depends on the alias name. The only problem is readability: IACompiler tells you nothing about what the routine is.

I'll rename the alias to StartMixingRoutine. The other option is to write out the full type name at each use, but that name is long and unwieldy and would clutter the attribute and every signature. A descriptive alias is the smaller, clearer fix. Because a using alias is scoped to this file, every IACompiler reference in the file has to change together, including the nameof inside the attribute. If one is missed, the file will not compile, so nothing stale can survive quietly. Other files that declare their own alias for the same type probably deserve the same rename for consistency, but that still needs a look, since aliases do not cross files.

Nothing at runtime should change. Harmony still resolves the same type and MoveNext method, and the prefix and postfix bodies stay as they are. A build that succeeds confirms the rename is complete. A quick in-game check, where an employee starts a mixing station and the prepared routine is still intercepted, confirms the patch still attaches to the same method.